The sparking-links drawing routine is hard to read and maintain. The method itself is called `bev`, and its locals carry names like `y`, `center`, `r`, `lc`, `j` and `x`. Some of these actively mislead: `y` holds an x coordinate and `center` holds a y coordinate. Please rename the method and its locals so each name says what the value is: where a spark sits, and which phase drives the drift. Behaviour must stay exactly the same. This is a readability cleanup only, so the next person who touches the animation isn't tripped up by the names.

Right now `bev` fills the canvas black and then works through each link between points `p` and `d`. For each link it picks a random spark position near the start: up to 4 px left of `p.x` and up to 1 px above `p.y`. It picks another near the end: up to 4 px right of `d.x` and up to 1 px above `d.y`. It calls `DrawNoiseArea` at both spots, with intensities 0.8 and 0.7. Next it takes two phases from `now()`, one divided by 1000 and one by 500. It nudges `p` by cosine and sine of those phases and moves `d` by the opposite amounts. The logic is fine. The names are the problem: `y` is an x coordinate, `center` is not a center, `lc` means nothing, and the outer `x` is a phase, not a coordinate.

I want names that map one-to-one onto those meanings: `startSparkX`, `startSparkY`, `endSparkX` and `endSparkY` for the spark positions, and `slowPhase` and `fastPhase` for the two time divisors. The method becomes `DrawSparkingLinks`, matching the `SparkingLinksState` it takes. I'm keeping the `dynamic` declarations, the `(double)` casts, the argument order and every constant exactly as they are. That way the rename can't change evaluation order or numeric results. I'm also leaving the clamp logic below untouched.

The method is `static` and probably private to this class, so every call site of `bev` still needs a look and an update to the new name. No other file changes here, which suggests all callers sit in this file. There is no behavioural edge case to add. A test, if one exists, should only confirm that output still depends on `random()` and `now()` the same way: the same spark offsets and the same opposite drift for `p` and `d`.